When a food serving is logged on a device set to a locale that uses a comma as the decimal separator, the request sends a servings value like "1,5" instead of "1.5". The server probably misreads or rejects it. The servings value should be sent with a dot separator on every device, whatever the locale.

The request builder adds its parameters one at a time: access_token, userId, servingId, servings, meal, foodId and timestamp. For servings it turns the float into text by concatenating it with an empty string. That conversion uses the current thread culture, so on a German or French device 1.5 becomes "1,5". The API almost certainly expects a dot. That makes the output locale-dependent, which is the bug.

The fix is to format the float explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization import. I prefer that to temporarily changing the thread culture, because the fix stays local and nothing else is affected. The other parameters look like strings already, but timestamp and the ids are worth a glance in case they are numbers formatted the same way. A test should set the current culture to something like de-DE, build the request with servings 1.5, and check that the value is "1.5". It should also check that a whole number such as 2 still comes out as "2".